In the weapon shop, pressing the buy button again on an item that has already been bought appears to charge the player a second time. A one-time purchase should charge only once, and a repeat press should leave the money unchanged. This keeps the player's balance correct.

The shop test starts with Money set to 3000, opens WeaponShopDoor and selects item 1. According to the comment I am adding, that item is the G-17 with skin 1 for 2000, sold once. The test presses ItemWindowNew/BuyButton once and then checks that the G-17's current skin is still 0. Nothing in it checks money or a repeated press. The buy handler probably does not notice that a one-time item is already owned, so a second press subtracts the price again, or at least tries to. Fixing the handler in the shop code is the other part of this work, and I still need to look at how ownership is tracked there.

The test should show that one purchase takes 2000 and a second press takes nothing. So I press BuyButton twice and assert that Money equals 1000. If the second press were charged, the balance would drop to -1000 instead. I keep the existing skin assertion. Guarding against the repeat purchase in the handler, and not only disabling the button in the UI, should be more robust, because the test presses the button element directly.